Newly placed equipment symbols come up at absurd sizes. When an element has not been sized yet, it falls back to a default measured in metres, so this distribution unit appears as a box 1 m wide and 12.5 m tall. Every other symbol is in metres too, which makes a fresh drawing unusable until each symbol is resized by hand. Defaults should be small, inch-scale sizes, consistent across the symbol library. Fixed drawing offsets inside the symbols must stay in proportion to the new sizes. Comments that quote worked examples should match the new numbers.

In OnSizePositionChanged the unit checks whether its size is still in pixels. If so, it swaps in a fixed Size2D of 1.0 by 12.5 metres and then places the connection points from the bounding rectangle. Outputs are spaced by the height divided by ConnectionPoints.Count less 2. The drawing code also derives its geometry from the bounding rectangle: the arcs use height/10, and the head glyph uses height/35 for both h and width. The exception is topY, which sits a fixed 0.025 m below the stem top and does not scale.

The fix is to change the default itself to 1 by 1.25 inches. That is not a pure unit swap: the height goes from 12.5 to 1.25, so the symbol is far less elongated. I want a reasonable proportion on the page, not a metre layout turned into inches. I could scale at render time instead, but the code already builds everything from BoundingRectangle fractions, so one correct default flows through on its own. The only other hard-coded metre value is the 0.025 gap. Left in metres, it would be about an inch on a symbol only 1.25 inches tall. So it becomes 0.025 inch, the same change the vessel motor gap gets in another file.

The replacement only fires while the size is in pixels. Elements the user has already sized, or sizes loaded with real units, probably stay as they are, though I still need to check how saved documents store sizes. The other symbol classes get the same metre-to-inch change to their defaults, and in one case to the connection-point offsets too. The explanatory comments need new worked figures: 0.0625 inch output spacing with 20 outputs, 0.125 inch arcs, and h of about 0.036 inch giving a glyph about 0.21 inch wide.

A test should create the unit with a pixel size and check that it ends up 1 by 1.25 inches. It should check that output spacing equals height over the connection count minus two, and that the glyph starts 0.025 inch below the stem top. It should also check that a size already in inches is left unchanged.